The market cloud sync code is hard to follow because of its local names. In the closing-batch resend path, one variable holds the path of the saved batch file but is called `batch`, and another holds a page freshly read from the journal but is called `rows`. Both sit right next to `pending`, which is the stored batch itself, so a reader can easily confuse the file, the saved page and the live journal page. The shutdown upload also keeps a temporary that adds nothing. The names should say what each value is, and behaviour must not change.

Today the closing-batch resend logic reads the saved batch file into `pending`. If that batch starts before the confirmed cursor, it deletes the file and reads a fresh page. Otherwise it reads the journal from `pending.After` and checks several things against that page: the start has to equal the cursor, the source id has to match, the last sequence must not be lower, and the leading events must be equal. If any check fails, it throws with the text "The market recording changed; the closing batch was retained." The problem is the names. `batch` is a file path, not a batch, and `rows` is a whole upload page with `SourceId`, `LastSequence` and `Events`, not a list of rows. With `pending.Page` in the same condition, it is hard to tell which page is the stored one and which one was just read from the journal.

I rename `batch` to `batchPath`, which matches what `ClosingBatchPath` returns, and `rows` to `journalPage`, so the comparison reads as stored page against journal page. I considered pulling `cursor?.Sequence ?? 0` into a local too, since it appears several times. I leave it inline on purpose: the goal is clearer names with no change in behaviour, and every condition and message stays exactly as it is now.

In the shutdown upload, `utcDay` holds `DateTime.UtcNow` only so it can be formatted once. Its name also suggests a date when it is really a full timestamp. I inline the call into the construction of `todayName`. It is still read exactly once, so nothing changes in behaviour or timing.

The same cleanup is happening elsewhere: the replay client's two-letter field gets a real name, a Paris-time local gets a clearer name, and the oversize-batch message now uses the client's size constant. That constant probably still needs a check that its value is the limit the message used to print. For this file, no new test is needed. The existing tests for the closing-batch path should still pass unchanged: resending a matching batch, deleting a stale batch that starts before the cursor, and throwing on a changed journal.